Two rules can disagree with the book data. The answer to question 14 does not always match whether the book's colour is secondary. The wrong-answer reason for question 47 does not always give the same author gender that question 46 gives. Players get verdicts and explanations that contradict the book, and both should agree with it for every book.

The rules test already loops over every book in AllBooksData.allBooks. For each non-shelf question it only checks that getReasonForWrongAnswer returns something non-empty. That catches a missing explanation but not a wrong one, so an incorrect answer to question 14 or a contradictory gender in question 47's reason goes unnoticed. The fix in AnswerUtil probably sits elsewhere and still needs a look. Here I want the test to pin the behaviour for the whole catalogue, not for a hand-picked book or two.

The loop body is a single nested foreach without braces, so I need to add them to fit more checks per book. For question 14, I compare getCorrectAnswer against AllColorsData.getColor(book.ColorID).IsSecondary, so the colour table is the source of truth. For question 47, I derive the expected text, "The author or authors are female." or "... male.", from question 46's answer for the same book. That keeps the two rules consistent without hardcoding book IDs. Both calls pass a null shelf, as the existing checks do, which assumes neither question depends on the shelf.